In the bank account repository, failed lookups are not passed back reliably. The delete check (transactions and transfers) and the branch lookup pass a failed inner response on through `ServiceResponseBuilder.FromResult`, and that call can match the wrong overload. A failed branch lookup could be wrapped as data instead of keeping its own status and messages. Failures must keep the inner status and messages.

Right now the delete check runs `AnyAsync` on the transaction and transfer repositories and returns `FromResult(transactionResult, false)` or `FromResult(transferResult, false)` when a lookup fails. The branch check returns `FromResult(branchResult)`. These calls rely on overload inference. With a typed response as the only argument, `FromResult` can probably bind to the generic "wrap this value as data" form, with T inferred as the response type. The failure would then come back as a success carrying the response object. I see that same mistake spelled out in the transaction repository as `FromResult<ServiceResponse<BankAccountEntity>>(bankAccountResponse)`, and it is being fixed there too.

I don't want to rename the builder methods. I'll pin the intent at each call site. For the boolean cases I give `<bool>` explicitly, so the status-preserving `FromResult<T>(ServiceResponse, T)` form is chosen. For the branch case I cast to the non-generic `ServiceResponse`, so the status-only overload applies. That matches the pattern used elsewhere in this refactor. Other callers of `FromResult` with a single response argument probably need the same look. Tests should check that a failed branch lookup and a failed transaction or transfer lookup each come back unsuccessful, with the inner messages intact.